On Mono, imported Gerber files show up upside down. The bitmaps are never flipped vertically, so Gerber Y, which grows upward, does not end up at the bottom of the image. The Gerber image must read the same on every platform, with the stroke along y 0 in the bottom row. DXF previews have the same fault.

Right now the Gerber import flips LoadedImage, OriginalImage and AdjustedImage with RotateFlip(RotateNoneFlipY). On Windows GDI+ that turns the rows over. libgdiplus, though, does nothing when a flip comes with no rotation, so under Mono the picture stays upside down. That in turn affects how the image maps to the engraving. Dropping libgdiplus or flipping pixels by hand would work, but both cost more than needed. Instead I build the same vertical flip from two operations it does carry out: Rotate90FlipX, which is a transpose, then Rotate270FlipNone. Together they give a vertical flip on either platform.

The transpose swaps width and height and the quarter turn swaps them back, so non-square images keep their size. The step has to run on all three bitmaps, which is why I put them in a small loop, before AdjustedImage goes into PBOriginal. The DXF preview's Bitmap1 makes the same RotateNoneFlipY call and needs the same fix. Tests should check pixels, not only sizes. For Gerber, the stroke along y 0 should be black in the bottom row and white in the top row. For DXF, the preview should be opaque at the bottom and transparent at the top.